After an indirect return through the dispatcher, the recompiled ARM9 functions set the CPSR Thumb bit from bit 0 of R14. R14 is not the address being returned to, so the instruction set the caller resumes in can be wrong. The Thumb bit should follow the actual return address so that interworking returns land in the correct state.

In both return paths of this file, the function jumps indirectly through IndirectJump using the popped target (_s9_23h in the first function, and the value computed from _s9_21h in the second). After that comes TailJump, and then the function rebuilds the CPSR T bit from ctx.R14 & 1. The register we branch to is not necessarily R14. After IndirectJump and TailJump, R14 probably holds whatever the callee left in it, not the address we just returned to. So an odd pop target can end up leaving ARM state set, and an even one can leave Thumb set. For ARM interworking, the T bit comes from bit 0 of the branch target, so the source should be the local that holds the target.

The fix is to keep the WriteCPSR expression and its 0xFF mask exactly as they are and change only the source of the bit: _s9_23h in the first function and _s9_21h in the second. I also need to update the nearby comment so it says "return address" instead of R14. Other generated functions follow the same pattern and need the same correction. A test should return through an odd target while R14 holds an even value, and the reverse, and then check that bit 5 of CPSR matches the target.